The enemy animation code is hard to read and maintain. In the hurt-flash branch and in SetSpriteAnimation, locals have meaningless names such as num, num2, num3 and val, and the arithmetic is full of redundant float casts. Anyone tuning sprite sheets or the hurt tint has to decode the code before changing it. The wanted result is code whose names say what each value means, with rendering behavior exactly as it is now.

Right now the hurt branch picks a random integer from 0 to 2 and uses it to choose which colour channel of the _Emission colour is fixed at 0.5. I'll call that value channel. SetSpriteAnimation turns Time.time times fps into a frame index and wraps it by totalCells. It computes one cell's UV size as 1/colCount by 1/rowCount, then splits the index into a column (index % colCount) and a row (index / colCount). From those it builds the texture offset, flipping V so row 0 is the top of the sheet. The names become index, size, uIndex and vIndex. Sibling scripts such as EnemyMover, EnemyCreated and AutoTyper get the same kind of renaming, so the style stays consistent across the project.

The casts can go because C# promotes the int operand to float when it meets a float. Time.time * fps is still a float multiply before the truncating cast to int, and 1f / colCount is still float division. The int additions such as uIndex + colNumber produce exactly the same integer before they are multiplied by size.x, so the offsets don't change. The integer division and modulo for the column and row stay integer, as they must. A useful check is that, for a few fixed times and sheet dimensions, the offset and scale come out identical to the current output.